In the fitting (tategu) landania screen, pasting copied rows and applying the square-edit data each run their own hand-written logic inside the view. The same steps are also reachable from the paste menu and the save button, so the paths can drift apart. The copy loop already misbehaves: when shucho rows are copied, the target's existing shucho entries are never matched by GOSHU_SEQ. I want paste-insert and square update to behave exactly like their menu and save counterparts. Each should still report success or a validation failure the same way it does today.

Right now insertTateguHontaiRowCopyData does everything itself. When isInsertCopy is true it first runs commonFunc.ViewbindingValidation against the TateguLandania target and returns false if that fails. It then walks copyContent. For each item it copies TATEGU_KEIJO_TYPE_CD onto the target hontai. It picks a FILE_ID, which is the landania's own FILE_ID when IsMaintZuExcludeCopy is set and the source's otherwise, and stamps that onto the target and every shucho. When IsShuchoCopy is set it rebuilds the shucho list. For an insert it finally waits one tick and calls insertTateguHontaiRowExecute.

The shucho rebuild is where it goes wrong. It assigns a fresh empty list to insHontai.Shuchos and only then searches that same list for an entry with a matching GOSHU_SEQ. The search can never find anything. The "already registered" branch, which would also index into the empty list, is dead, and every source shucho becomes a new item built from a copy of the target. Patching that in place would leave a second copy of paste logic sitting next to the one the paste menu uses.

updateTateguHontaiSquareData has the same problem of living alone. It validates, then converts sandBoxData rows below currentRecord from editingItem. Next it applies each ShuchoSelectedItems entry to the shucho at its GOSHU_SEQ and calls CurrentView.UpdateData(). Last, it clears the grid selection and reselects the current cell on the currentRecord row. currentItem is passed in but never read. This is probably what the save button is meant to do as well.

I'll make both methods thin wrappers. insertTateguHontaiRowCopyData will return await this.PasteInserted(isInsertCopy, copyContent), and updateTateguHontaiSquareData will return await this.onBtnSave(sandBoxData, editingItem, currentRecord, currentItem). Each view then keeps one definition of "paste copied rows" and one of "commit the square edit". The same consolidation is happening elsewhere: the timber view's insert-copied-rows command now just calls mnuPasteAfter_Click. I still need to confirm that PasteInserted and onBtnSave take these exact parameters and return Task<bool>. I also need to confirm they keep the current contract. That means validating first and returning false on failure, copying without inserting when isInsertCopy is false, and inserting only when it is true. Callers rely on that bool.

In the same file, calcTateguHontaiOne is called with the named argument isChangeWHofa. The parameter is now named doWithCalcMawari, so the call site has to use that name or it will not compile. The value passed stays isChangeWHofa. I'll search the project for any other callers still using the old name.

Tests should cover several cases. An insert-copy with IsShuchoCopy should pin down that a target shucho with the same GOSHU_SEQ is reused, not duplicated. IsMaintZuExcludeCopy should put the landania's FILE_ID on the hontai and all its shuchos. A failed binding validation should return false and insert nothing. A copy with isInsertCopy false should change data but add no rows. For the square update, a null currentRecord should not throw, and the selected and current cell should end up on the currentRecord row in the same column as before.